The replenish form no longer builds. Its save handler and `Dispose` refer to fields whose names do not match the controls the form actually declares. The handler also calls a set of helpers with unclear names that the class does not define. Its partial half calls a string-lookup helper that is missing too.

I want the form to compile again and behave as before. Saving the right-hand replenish list should ask for confirmation, back up, write the list in one transaction, and report how many items were saved. On success it should disable the button. Closing the form should release its components.

Today the save routine reads a confirmation text by number through `VeHZiJtP2iRJgtcYHtb1` and asks the user through `UDZFiftPmXyxbbkV2Wke`. It then copies the right grid's `DataTable` through its `DefaultView` into a fresh table. It counts rows into `n`, with a flag that starts true so an empty list still commits and reports 0. On success it commits through `aGjWQrt1HiY9EHW9fuYI(J9tqfWtPlrPbWDGRWoJ8())`, shows a success message with the count appended, and disables a button. Otherwise it takes the failure branch.

The problem is that none of this resolves. `T0H8reN24sW`, `n0b8rht3Ars` and `HAE8IgKxGaY` are not the names of the declared members. The rest of the form uses `gridControlRight`, and the button and container fields are probably `simpleButton3` and `components`; I still need to confirm both against the designer declarations. The helper methods the handler calls are probably not defined anywhere in the class. The other partial file calls `GetString(...)` for its messages, so that lookup has to exist in this class as well.

I could rewrite each call site to call the real APIs directly: `MsgQuestion`, `DefaultView`, `ToTable`, `DataMgr.Instance`, and `BeginTrans`/`Commit`/`Rollback` on `ZalneNex.Db.Sqlite`. That means rewriting every statement of a routine whose control flow I want to leave alone. Instead I will add small static wrappers under exactly the names the body already uses. Each wrapper other than the string lookup and the `DataMgr.Instance` getter takes `object` and casts to the real type, and each is marked `NoInlining`. The handler body stays untouched except for the two field references. A private `GetString` will forward to the same string-table lookup that `VeHZiJtP2iRJgtcYHtb1` uses, so both halves of the class share one source of text. The remaining wrappers are:
- `Backup_BeforeResplenish` on `DataMgr`
- `MsgSuccess` and `MsgError` on `PublicFunc`
- one that sets `Control.Enabled`

The wrappers cast without checks, so their behaviour on bad input follows from that. If the right grid's data source is not a `DataTable`, the `as` cast gives null and reading `DefaultView` will throw. That is not something this work addresses. `J9tqfWtPlrPbWDGRWoJ8` returns `DataMgr.Instance`, while the transaction wrappers cast their argument to `ZalneNex.Db.Sqlite`. I need to check that the commit, begin and rollback calls really receive a Sqlite object. If `DataMgr` is not one, those casts will fail at run time even though the code compiles. `Dispose` keeps its null check, now on `components`, so a form built without a container still disposes cleanly.

The related files need matching updates. The partial half of this class renames its grid and editor fields to `gridViewLeft`, `gridViewRight`, `gridControlLeft`, `checkEdit1` and `calcEdit1`. It also replaces `MessageControl.Show` with `ZalneNex.Dev.PublicFunc.MsgError`. The main form swaps some of its `ThisPublic` calls for the `ZalneNex.Dev` and `DataUser.HasPower` equivalents, and now calls `UpdateButtonState` from the `Modify` setter. Those methods and the designer field names all need to exist for the build to succeed, and that still needs a look.

A test should cover the save path end to end:
- With rows in the right grid, after confirmation: the backup runs, the transaction commits, the success message carries the count, and the button in `simpleButton3` ends up disabled.
- With an empty list or only zero quantities: the save still commits and reports 0.
- If the user declines the question: nothing is written.
- On failure: the rollback and error message path runs.

Disposing the form with and without a components container should not throw.